Many of the generated table classes stash a value in a single-use local only to assign or return it on the next line. This applies both to new legacy keys and to the table definition. The code should read more directly, and key generation and table definitions should behave exactly as they do now.

In the chargeback class, when the key is unset, the code calls KeyGenerator.GenerateLegacyKey for LegacyKeys.ChargeBackNum into a local maxnum and then copies it into chargebacknum. The definition method builds a TableDefinition named "chargeback" in DbSpace.Scratch, owned by "dranerel", into a local t and then returns t. Neither local adds anything. Other FenteLor table classes follow the same shape, with names like key, num, n, tableDef and tdef, so I'll clean them all in one sweep instead of leaving the pattern half-fixed.

The plan is to assign the generator result straight to the field and to return the new TableDefinition directly. The arguments, the guard on the field being zero, and the nearby comments stay as they are. If the generator throws, the field is still never written. The locals were long or var, and the field takes the same value either way, so no conversion changes. Existing tests that check key assignment and table definitions should pass without edits.